The streaming section of the conference layout transform request declares its three optional-bool pointer fields with a one-byte marshalling attribute. Pointers cannot be marshalled as one byte, so the struct layout or the marshalling is wrong. These fields need to reach native code as real pointers, where null means "not sent".

In PulseConferenceControlTransformLayoutRequestSectionStreaming, waiting_screen_enabled, plus_n_pip_enabled and indicators_enabled are IntPtr fields standing for bool* on the native side. They are annotated with MarshalAs(UnmanagedType.U1), which describes a one-byte value such as a bool. That contradicts the comment and the native type. An IntPtr marked U1 is likely rejected when the struct is marshalled, or packed into a single byte, which would shift every later offset. Either way the native code would not see a valid pointer-or-null.

The fix is to mark each field UnmanagedType.SysInt so it marshals as a pointer-sized integer, matching bool*. I could also drop the attribute, since IntPtr marshals as a native int by default. Keeping an explicit attribute matches the style of the file and makes the intent obvious. A test should marshal the struct and check that its size and field offsets are pointer-sized on 64-bit, and that a null field stays null while a non-null one points at the bool it was given. Other structs that use U1 on pointer fields probably need the same check.